The level-select and level-end screens are hard to read because of poor names. The time-formatting helper on Converter is misspelled, with "Form" where "From" is meant. The class that holds level and game tips has a meaningless numbered name. Several variables are single letters or carry stray numeric suffixes. One position variable is named for silver but holds the bronze medal's position. I want these named for what they are, and every caller updated to match. What the game shows and how medals are awarded must not change. The goal is that the next person reading the medal and tip code can follow it.

The level-select screen keeps the best time of the level being drawn in a field called `t`. A doc comment is the only thing explaining that it holds a best time and that int.MaxValue means no recorded time. The medal block reads that field against `AuthorTimes.Times[i]` scaled by 1, 1.2f, 1.6f and 3, in that order, to choose author, gold, silver or bronze. The text for each entry is built with `Converter.ClockStringFormMS`, and the tip comes from `Text2.LevelTips[i]`. Both names are the problem. "Form" is a typo for "From". "Text2" says nothing about holding tips.

The same names appear across other screens. The level-end screen calls `ClockStringFormMS` for the headline time and for the new and old records. It picks a seeded entry from `Text2.GameTips`. It stores its popups in a local `t` and its text colour in `color2`. The pause or stats screen uses `time2` for the pulse animation. It also formats the gold, silver and bronze targets with the misspelled converter. In the unlock flow, `confirmunlockMessageBox` has lowercase casing, and `relPosSil` holds the position where the bronze medal and its stopwatch are drawn. That last one is the most misleading, because a reader would expect a silver texture there.

I will rename each of these directly instead of adding a correctly spelled wrapper and keeping the old method as an alias. An alias would leave two names for one thing and keep the typo alive in search results. Every caller belongs to this game, so there is no outside API to protect. The helper becomes `ClockStringFromMS`, the tips class becomes `Tips`, and the field becomes `bestTime`. The locals become `popup`, `color`, `time`, `confirmUnlockMessageBox` and `relPosBronze`. I am keeping `bestTime` as a field even though it could be a local inside the draw loop. Changing its scope is a separate decision, and I want this change to be renames only.

The method definition on Converter and the class declaration of `Text2` live in their own files, and those have to change too. I still need to search the whole project for any remaining uses of the old names so that nothing is left uncompiled. In the level-end screen, `time` is already the name of a constructor parameter. I will check that renaming the locals there, and `time2` in the other screen, causes no shadowing or clash in the method where each one lives. The renamed locals in the two popup branches are each scoped to their own block, so reusing `popup` in both is fine.

Since nothing should change in behaviour, the test is that the project builds and everything renders and scores as before. The medal comparisons are worth pinning down. The comment says that with an author time of 100, a best time of 119 earns gold, 159 earns silver, 299 earns bronze, and 300 earns nothing. Those results must hold once the comparison reads `bestTime`. The formatted clock strings must also stay the same, including "Not Completed!" for an unfinished level. The level-end tip must still come from the same seeded index for each level number.